After a synchronization error, the forced resync is supposed to repeat on the next initialize until it actually works. Today the resync flag drops as soon as the timings are read, so a failed set leaves devices unsynchronized with no retry. Also, a start without initialize can skip devices on its first read.

Right now the forced-resync branch of initialize reads every device's timing, averages the values with truncating integer division (Devices.Count is the divisor), sets doSyncSet, and clears _ForceResync straight away. The set to every device happens later. If any of those sets throw (they are collected and rethrown as an AggregateException), the flag is already false, so the next initialize takes the normal path and never resends the resync. The comment there says the flag is cleared "only after a successful read", but the read is the wrong point. I move the clear to just after the AggregateException check and before the one-second delay. That way only a fully successful set consumes it, and a cancellation during the delay still counts as done. The sibling group classes have the same flaw and get the same fix.

In start, _CurrentRead goes back to 0, but _DeviceNextRead stays as it was. The scheduling probably relied on initialize having zeroed it, which a start without initialize does not do. So I clear the array there too, guarding against null. Tests should check three things. A throwing SyncSetAsync leaves _ForceResync set, so the next initialize forces the resync again. A successful set clears it. A restart without initialize reads every device on the first call.